The history review test cannot check what happens when playback reaches the last row, because the panel then opens a modal message box that blocks the test. The dialog-closing helper lives privately in the licence tests. It should be usable from any test.

Today CloseWhenOpen is a private static method of LicenceTests. It starts a UI-thread Timer at a 100 ms interval. That timer keeps ticking inside a dialog's modal loop, and on each tick it walks a snapshot of Application.OpenForms (ToArray, so closing a form doesn't disturb the loop). On the first form that matches, it stops and disposes itself, hands the form to seen, and closes it. Now the history playback test needs the same thing. I am fixing WriteData to return once the last row is written, and the test will then tick once more and expect OnEnd to stop the panel. That probably shows a message box, which the test must dismiss by matching a type name containing "MessageBox".

I'll move the helper unchanged into the shared test class next to MenuItem and make it public, rather than copy it. The licence tests' unqualified calls must still resolve to it, which needs a look. One edge case: if nothing ever matches, the timer keeps running, so callers must arm it only right before the dialog appears. The test should pin that TI102.PV stays at 73 after the end and i_state returns to 0.